When the current gun switches between a firearm and the knife while the ammo counts stay the same, the HUD ammo readout keeps showing the old text. Switching to the knife should show "-" with no reserve, and switching back should restore the rifle's counts.

The HUD probably redraws the ammo text only when the current count differs from `lastCurAmmo`. A weapon switch that leaves the counts unchanged therefore skips the redraw, and the readout keeps the previous weapon's text. The existing test hides this: it zeroes `primaryAmmoCount`, `primaryAmmoCounter` and `primaryTotalAmmoCounter` before checking the knife, so the count change forces the update. The block in `HUDController` that calls `SetWeaponsEnabled` already runs whenever `hasPrimaryWeapon`, `hasSecondaryWeapon` or either weapon type changes. Resetting `lastCurAmmo` to `int.MinValue` there invalidates the cached value and forces the next ammo refresh. That fits better than widening the cache comparison to include the weapon type in every place that reads it.

The test should keep the rifle's counts, remember the rifle's two text fields, and switch to `WeaponType.Melee`. It should then assert "-" and "", the Knife icon, and a hidden reload bar. Finally it switches back to `SingleFire` and asserts the remembered text comes back. I run two frames per switch because the refresh probably lands a frame after the weapon change is seen.